Some local variable names in the repayments database access layer don't match what they hold, and that misleads anyone reading the bond-loading code. In the parent debt class lookup, a variable called AssetClassID actually holds a debt class ID. In the legacy bond type mapping, a variable called LegalBondTypeID actually holds the value of the LegacyBondTypeID column. The names should describe what they hold so the lookups read correctly. Behaviour must stay exactly the same.

In the parent aggregator lookup, the code reads DebtClassPropertyName.DebtClassID from Context.DebtClassList[DebtClassName]. It casts that to int, stringifies it, and uses it as the key into Context.DebtClassIDMap. The local is still called AssetClassID, which suggests some other kind of entity. Further down, the bond reader takes Reader["LegacyBondTypeID"] into a local named LegalBondTypeID. That reads like an unrelated "legal" type, yet the value is the key for Context.LegacyBondTypeMapping. Both names make the code harder to follow. The nearby comments already talk about debt classes and mapped legacy types, so the variables should match them.

I'll rename AssetClassID to DebtClassID and LegalBondTypeID to LegacyBondTypeID. I'll replace every use within each block so the ContainsKey checks and indexer reads still refer to the same value. Inside the method, the name LegacyBondTypeID only conflicts with the column string literal, and that is text, not an identifier. DebtClassID is fine as a local too, because the enum member is always qualified as DebtClassPropertyName.DebtClassID. The compiler will confirm there are no shadowing clashes with other locals in the same scope.

This is naming only. The cast, the ToString key, the null check on the reader column, and the rule that the stored value is the mapped legacy type rather than the raw ID all stay as they are. Other files in the same namespace are getting the same kind of tidy-up. No new test is needed. Existing tests that load bonds and check ParentDebtClassAggregator and LegacyBondType should pass unchanged, and that is the confirmation that behaviour is identical.